UIManager has redundant noise around its pop-ups and rate-us panel. It casts Instantiate results to GameObject, and it reaches through .gameObject on something that is already a GameObject. This clutters the code. The behaviour should stay the same while the code reads more simply. Sibling UI scripts are being cleaned up the same way.

In InstantiatePopUp, the code calls Instantiate(obj) and then casts the result "as GameObject". The generic Instantiate already returns a GameObject when it is passed one, so the cast does nothing. Rateus_No and Rateus_Later both call Rate_us.gameObject.SetActive(false). Those calls compile when dropping .gameObject only if Rate_us is declared as a GameObject. I still need to confirm that field's type. If it were a Component, removing .gameObject would break the build, and I would have to keep it.

This is a pure cleanup with no change in behaviour. The false argument to SetParent stays, so pop-ups keep their local layout. The same pattern is being tidied in UIController, LevelSelection and LevelManager, so the style stays consistent across the project. There is no logic to test here. A compile check is enough, along with a quick manual look at the pop-ups and the rate-us buttons.